Some local variables in the PoKeys device class have confusing names. In the bootloader check, a local is named exactly like the GetDeviceType method it stores the result of, and the call has to go through `this.` to work. Elsewhere, a long-name buffer is called `ueDeviceName`, and a cast is stored in a throwaway local. Rename or inline these so the code reads clearly, with behaviour unchanged.

In the bootloader check, the result of GetDeviceType is stored in a local int that is also called GetDeviceType. The call has to be written as this.GetDeviceType(), and the later switch on that local looks as if it switches on the method. I am renaming the local to deviceType and calling GetDeviceType() directly. The comment above says the call must come before the deviceExtendedID check, because the first call is what reads the device ID. So the call stays where it is and is not moved after the early return of deviceExtended_Bootloader. Moving it would be the tempting cleanup, but it would change side effects.

In the connect path, the buffer passed by ref to GetUserDeviceNameLong (used when FWver > 34) becomes longDeviceName, since "ue" is unclear. In the name lookup, the eDeviceTypes cast of deviceExtended_HWType has only one use, so I am casting inline in the switch. None of this changes behaviour, so existing tests should pass unchanged. A useful test would check that the bootloader query still triggers the device-ID read when deviceExtendedID is set.